The guest profile screen shows stale data when the user navigates back to it. Edits made elsewhere, or changes from the server, stay hidden until the app restarts. The profile should reload its data whenever the page becomes visible again, but not duplicate the initial load.

Today ProfilePage.OnAppearing only calls the base method and logs the screen with AnalyticsConnect.LogAppScreen. Nothing reloads the ProfileViewModel after the first load, so returning to the page shows whatever was fetched originally. I want a reload on every return visit. The first appearance is probably already covered by the view model's own initial load, so I'll track whether the page has appeared before with a private flag. I'll only call Refresh on the ProfileViewModel when the flag is already set and the BindingContext really is that type. The pattern match keeps it harmless if the context is something else or null.

OnAppearing is synchronous, so I can't await Refresh. I'll hand the task to the ForgetOrThrow helper from GuestMobileApp.Net, which needs that namespace imported. I still need to confirm that ProfileViewModel exposes a public Refresh returning a Task, and that it copes with being called while a load is already running. A test should check that the first appearance doesn't refresh, that later ones do, and that analytics logging still happens every time.